The analytics event names and pay-position labels for the lucky wheel are typed as literal Chinese strings at each call site. The same goes for the first-charge double button and the shop and popup purchase flows. A typo or a wording change in one place would quietly split the statistics. We want every call site to use one shared, named definition of each event string, so they stay consistent and are easy to change.

In choujiangonce, the free spin, the 1000-coin spin and the reward report in DesTween each pass an inline string to AlvaraHelper.U3dEventStatistics. The reward event is a prefix with currentreward appended. choujiangTenTimes repeats that same reward prefix for each icon, and it has its own literal for the ten-draw purchase. The payPosition labels show the same pattern: "游戏结束弹窗" is written out in both StarterPackPopupManager and StarterPackEvent. Nothing ties these duplicates together, so one edit can drift from the others. I'll add a shared AlvaraConstants holder with one named constant per event or position. I'll point every call site at it: the lucky-wheel events, the double-cash button, and the shop, no-money, start and end pay positions. A single central class is simpler than per-file private constants, because the reward prefix and the end-popup position cross file boundaries.

The main thing to preserve is the exact text. The reporting backend probably keys on these strings, so each constant must hold the same characters as the literal it replaces. The gift prefix has to keep its trailing full-width colon so the concatenation produces the same output. A test or a quick check should confirm each constant equals the old literal. It should also confirm that DesTween and the ten-draw loop emit identical reward events. The IAPShopEntry fallback must still fire only when payPosition is empty.